When the phone sign-in page's QR image or scan mode is set from the login task's thread before the page has ever been shown, the update does not get safely handed to the dialog's thread. It should work from any thread, at any time after the page exists.

MobilePage says Image and ScanMode may be set from any thread. That probably relies on InvokeRequired/BeginInvoke in the setters. A control has no window handle until it is shown, though, and without one InvokeRequired is false. So a set from the login task's thread on a page that is not yet displayed likely runs right there, touching picQrCode and lblScanMode off the UI thread. The constructor runs on the dialog's thread, so I call CreateHandle() there. That ties the page to the dialog thread from the start, and later marshalling has a target. I want the handle fixed at construction, not patched with a lazy check in each setter, because only the constructor is sure to run on the right thread.

Creating handles early has a cost. A dialog closed from ShowDialog is only hidden, not disposed, so these pages would keep their handles. The host form therefore needs an OnFormClosed that disposes the pages in every tab. It must iterate over a copy of each tab's Controls, since disposing a page removes it from its parent. A test should set Image from a worker thread before the page is shown and check that it raises no cross-thread error. It should also check that closing the dialog disposes the page.